The realtime-match tournament flow has no end-to-end coverage past the point where the second team joins the room. Nothing checks that the bracket screen shows both teams, that the owner can actually play the match against the other user's team, or that once both games are played the tournament is decided, ends, and the winner receives the RT coins staked by both players. This is the step that moves currency between players, so a regression would go unnoticed. A scripted test should exercise the full path from a bet cup through to the coin payout.

The existing tests in this class drive the client through the lobby and room screens with scripted tap/wait/look commands against an in-process game server, then check the room state and the looked-at screen text. One test already covers two users ending up in a room with state 2, but nothing goes further into the bracket, the match, or settlement. The next step in the flow ("job 5") is the one I need to cover: the RtmPanelTournament bracket, the owner's match via start_realtime_match and save_realtime_match, and the tournament finishing.

I'll set up a cup with a coin bet. The creation script is long and I may want it again, so I'll keep it as a constant next to the existing lobby script rather than inline it. It picks OnClickBet2 and confirms the system dialogs. The owner starts with 12 coins. A second device joins by key. Then I restart the owner in parts. The first part moves from the room to the tournament. The second opens the match, plays through with skips, looks at the result, and hides it. The third dismisses the final dialog.

The awkward part is the other user's game. I don't want to drive a second client through a full match. Instead, between parts, the callback edits the other fixture directly: room.Bracket[1] gets MatchState 6 with scores 0 and 9. This assumes state 6 means "played" and that these fields are what settlement reads. That still needs a look against the server's decision code before I rely on it. Because the owner's own score from a skipped match isn't predictable, I'll assert the result scene with a Win|Loss|Draw pattern rather than a fixed outcome. The winner is pinned through the bracket: the owner's combined goals should beat the other side's 0, so the owner should end up in Bracket[8], which is probably the final slot.

For assertions, I split the output on "scene: RealtimeMatch" so that both club names are checked on the bracket screen specifically. The other club should appear as mEnemyClubName in the match. The output should include the tournament-finish message key. The room should reach state 3. Coins are the core of the test. Each player stakes 3 out of the 12 start, so the owner ends at 12 - 3 + 2*3, the other user at 12 - 3, and the result screen's possession count, read after the first "== scene Result_", shows 15.

Edge cases I'm not covering here are draws and the other user winning. The bracket index 8 and state codes are taken from the server model and should be double-checked if this fails.